In the main room, if I stage the locked Sprinter (102) in the character scroll while Proto is still the selected character, then win it from the gacha and press Play from the gacha result, the run still starts as Proto. The character just drawn should be the one that runs. Players otherwise lose the character they paid coins for.

CharsScroll.Select returns early when the tube passed in is null or is already m_selectedTube. In the failing flow, Sprinter's tube is probably already the selected tube from staging it with GoToTube. After the gacha unlocks 102, the gacha play path likely re-selects that same tube so the newly owned character gets committed. The identity check turns that call into a no-op, so the game controller never switches away from Proto. Dropping the `tube == m_selectedTube` guard and keeping only the null check lets a re-select of the staged tube go through. It means repeat selections now redo their work, so I still need to confirm the rest of Select does nothing harmful when run twice on the same tube.

The test starts from a fresh world and gives the player plenty of coins. It stages tube 102 and opens the gacha. It then spins up to 500 times until 102 is unlocked, touches BtnGachaPlay and BtnPlay, and asserts that GameController's character ID is 102.